The storage enums cannot express several modes we need: there is no stereo or high/low option beside Custom and Mono, and the normal/inside-out setting cannot be referred to as none/mirror. Forward is also indistinguishable from None, so a forward setting cannot be stored or shown on its own.

Today the mode enum stops at Custom and Mono, so stereo and high/low setups have nowhere to go. I append Stereo and HighLow at the end with "Stereo" and "High/Low" descriptions. Appending keeps the numeric values of Custom and Mono unchanged, which matters if they are persisted. For the NORMAL/INSIDE_OUT enum I add None and Mirror as aliases of the existing values rather than renaming. That way current callers and stored numbers keep working. The catch is that the aliases carry no Description, and ToString on a shared value may print either name, so description lookups need a look.

In the enum ending C3, Rear, Side, Forward is declared as Forward = None, so it shares None's value and any comparison or switch treats them the same. I give Forward its own value after Side. Any data saved with the old Forward value now reads back as None, and switches that merged the two need checking. A test should pin down that Forward and None differ and that the aliases equal NORMAL and INSIDE_OUT.